The program always keeps its data in the per-user application data folder, unless code sets the folder explicitly. Users need to run it against a different data folder, for portable installs, tests or several separate setups, by pointing an environment variable at it without changing code.

The UserAppDataFolder getter returns the folder set through userAppDataFolder. If none is set, it combines the ApplicationData special folder, created if missing, with DataHelper.ProductName. It then calls Directory.CreateDirectory and returns the path. There is no way to redirect it from outside the process, so anyone wanting a separate data set has to change code or touch their real profile. I want an environment variable to sit between the explicit setting and the default. A setter in code stays the strongest choice, and the per-user folder stays the last resort. I will put the variable name, VALTATRO_DATA_FOLDER, in a public constant so callers and docs can refer to it.

The variable is read on every access, so a change made while the program runs is picked up. It passes through Directory.CreateDirectory, so a missing folder gets created. I am only handling null. An empty value would still reach Directory.CreateDirectory, which probably rejects it, and it is not clear that is wanted. Relative paths resolve against the working directory. A test should cover the order of precedence: the explicit value over the variable, and the variable over the default. It should also check that the folder gets created.